Several command classes name their CLASS/INSTR fields after a different command. ZVTDiagnosis uses print-EMV-config names, and Reversal, Refund, BookTotal, Authorization and the pre-authorization commands all use "registration" names. This misleads anyone reading or copying the code. Names should match each command, and typos such as "pActionBYte" and "Totales" should be fixed. Behaviour must stay the same.

In ZVTDiagnosis the two private readonly fields that hold ZVTClasses.Registration and ZVTInstr.Diagnosis are called _printEMVConfigClass and _printEMVConfigInstr. That name probably came from copying another command. The constructor assigns them to ControlField.CLASS and INSTR. The DiagnosisDatablock constructor parameter is spelled pActionBYte. The same copy pattern appears across the commands. Reversal, Refund, BookTotal, Authorization, PreAuthorization and PreAuthorizationReversal all call their fields _registrationClass/_registrationInstr even though the instruction differs. TurnoverTotals uses _endOfDay names and a misspelled _turnoverTotalesDataBlock property.

I am renaming each pair after its own instruction: _diagnosisClass/_diagnosisInstr, _reversalClass, _refundClass, _bookTotalClass and so on. I keep them as per-class fields rather than centralising them, because that would be a structural change beyond a rename. The class value stays Registration everywhere. Only private members and a constructor parameter change, so callers are unaffected. Each use site in the constructors and in GetAPDUBlock still needs a check that it follows the rename, and a build will confirm it. Existing tests on the APDU bytes should pass unchanged. A test could pin that ZVTDiagnosis still emits the Registration class and Diagnosis instruction with the action byte.